The repository queries in BravaTia.Server.DAL.Repositories no longer build against the current HQL layer. Several calls to Hql.Select, the insert column list and a conditional where-condition pass values whose types the compiler will not accept or cannot infer. The counting, latest-selection-time, project-usage copy and "not matching project" queries must compile again. They must also produce the same HQL as before, because the server data access depends on them.

Today the repository passes a lone Hql.Count() or Hql.Max(...) as the column argument of Hql.Select. It builds the insert columns and the select list with implicitly typed new[] arrays. It picks the not-matching check with a conditional that returns either Hql.IsNotNull(...) or Hql.Or(...). The HQL layer's Select now appears to take its select items as an explicit IHqlItem[] ahead of named optional arguments such as where, joins, groupBy, orderBy and top, so a single item no longer converts. The factory methods probably return concrete node types, so new[] cannot find one best type across aliases and columns, and the two conditional branches have no common type.

I could restore a params overload on Select or make the factories return IHqlItem. Either would weaken the typed nodes the layer now exposes, such as HqlBinaryOperator for the operator extensions. Instead I type each call site: new IHqlItem[] for select lists, HqlColumn<ProjectUsage>[] for the insert columns, which matches what Hql.Insert takes in the new tests, and an (IHqlItem) cast on the first branch of the conditional. The setter path in the HQL layer needs the same cast on its Value/Null conditional.

Behaviour has to stay the same. The count query still reads a long. The Max query may still yield null when no usage qualifies. The excludeProjectId null check still chooses between IsNotNull and the Or of NotEqual and IsNull. Tests should pin the exact HQL text for select, insert-from-select, update and delete, including parameter binding. They should also confirm that one value node used twice is bound once.